The video effects code is full of casts that do nothing, such as converting encoding width and height to double before building a Rect, or casting values to float that are probably already float. In the Ken Burns effect setup this noise makes the geometry math harder to read and review. Clean these redundant conversions out across the effects so the intent is clear, with no change at all to the rendered output.

In the Ken Burns setup, imageWidth and imageHeight are filled from kenBurnsProperties with an explicit float cast. projectDimension is built from currentEncodingProperties.Width and Height, each cast to double. The call to Commons.ComputeKenBurns casts kenburnsScale and currentEncodingProperties.Height to float. The encoding dimensions are unsigned integers, and C# converts them implicitly to both double and float. So these casts only restate what the compiler would do anyway. The same goes for the image dimensions, as long as their property type converts implicitly to float. kenburnsScale is probably already a float, so casting it again adds nothing; I'll confirm by letting the compiler reject it if I'm wrong.

I'm keeping the casts that really narrow a value. These are (float)fitProjectDimension.Height and the projectDimension.Width/Height halves used for kenburnsCenterPoint, which convert Rect's double fields to float and would not compile without them. The isLandscape ratio still divides two floats, so a square image still gives exactly 1 and counts as not landscape. Implicit and explicit conversions produce identical values, so any precision loss for large uint-to-float conversions is the same as before.

The same tidy-up belongs in the other effects: the canvasRect width and height assignments, the caption font sizes, the keyframe alpha literals, and unused InteropServices [In] attributes. A test should pin down that the Ken Burns from/to scale and offsets, and the project rect, come out bit-for-bit equal for both landscape and square inputs.